The resource-type search page has several problems. A request with no User-Agent header crashes it during page setup. When a user comes back to the search from a record, the saved filter is applied, but the grid often lands on the wrong page and the header does not show which column is sorted or in which direction. When the page opens in "lista" mode, the header arrow follows the ordering of the normal search instead of the list's own ordering. The id handed to the parent window's callback should always be a plain integer. Returning users should see their search exactly as they left it.

In Page_PreInit the code calls IndexOf on Request.UserAgent to decide whether to clear the browser adapters for WebKit or Chrome. When a client sends no User-Agent, that property is null and the page throws before it renders. I will test for null first and keep the three IndexOf checks together inside parentheses. A missing agent then skips the adapter clearing. The sibling search pages, and the TipoRecurso and Sala pages, use the same check and get the same guard.

When a saved FiltroAnterior is restored, the current code sets grdBuscar.PageIndex before it calls BuscarDatos(orden). Since the user lands on the wrong page, BuscarDatos probably resets or rebinds the grid, so the page index set before it does not hold. I will set PageIndex after BuscarDatos and call DataBind again. The restored filter also never writes the sort into session, even though the header code reads OrdenadoPorAnterior and IsAscending from there. So I will store filtro.OrderColumn and the resolved direction under those keys before the rebind. I write the direction value (direccion), not the raw filtro.OrderDirection, because direccion may have been defaulted when the filter held none.

In RowDataBound, the header always reads OrdenadoPorAnterior. When Request.Params["TipoBusqueda"] is "lista", the list's ordering is probably kept under OrdenadoPorAnteriorLista, and I should confirm where that key is written. I will choose the key once per header row and use it for both the empty check and the CommandName match. IsAscending stays a single shared key. The restore path above still writes only OrdenadoPorAnterior, so in list mode the arrow after a restore depends on the list key being set somewhere else. That needs a look.

For the parent callback, the code joins codigo directly into the script string. Passing it through int.Parse makes sure a plain integer literal reaches the JavaScript. A non-numeric codigo will now throw a FormatException instead of emitting a broken script, so I will check that codigo always comes from an integer column. The edificio and sala pages make the same change to their ids.

Tests should cover three things. First, a request with no User-Agent renders the page. Second, returning with a saved filter on page N sorted descending shows page N and marks the right header cell. Third, lista mode picks up its own ordering key.